Several names in the thermodynamic-cycle UI don't say what they hold. The process-description routine builds its "A→B: " prefix in a local called `ii`. The status panel keeps the internal-energy change ΔU in a variable called `labenthalpy`, which is simply wrong. Toolbar buttons and their handlers still carry designer defaults such as `toolStripButton2` and `toolStripButton4_Click`. Please give these descriptive names so the code is easier to read and maintain. Displayed text and behaviour must not change, and toolbar images must still load.

In the process-description routine, the local `ii` is set to the letter of the `select` state, an arrow, the letter of the `next` state, and ": ". Every branch of the switch on `processType` then prefixes `ProcessLabel.Text` with it, including the default "?????" case. The name tells the reader nothing, so I'm renaming it to `label`. That says exactly what it holds: the transition label prepended to the Polish process description. The rename touches only the declaration, the assignment and the usages inside the switch. The displayed strings stay byte-for-byte the same.

I'm doing this alongside other naming fixes. In the status code, `labenthalpy` holds `labHeat - labWork` or `ps.U` and is shown next to the " ∆U =" label. That is internal energy, not enthalpy, so it becomes `labEnergy`. The toolbar buttons get names that match their purpose: `toolButtonClear` and `toolButtonView`, with handlers `toolButtonClear_Click` and `toolButtonView_Click`. That matches the existing `toolButtonOpen`, `toolButtonSave` and `toolButtonSetup`.

The part that can break quietly is the resources. The designer loads images with `resources.GetObject("ViewSetup.Image")`, so renaming the local button means the key becomes "toolButtonView.Image". The `.resx` entries for that button and for the clear button probably need renaming too, or the images come back null. The clear button's designer wiring also needs a look, so its `Click` handler binds to the renamed method. The existing `CycleInfoResources_HoldToolbarImages` test already iterates over the button names and checks that each "name.Image" resolves to an `Image`. Updating its name list to the new names pins down that the resource keys and the designer stay in sync. Nothing behavioural needs a new test.